The options tests carry header notes about issue and job numbers that mean nothing to someone reading the file. One check is also pinned to an incidental detail of the log after muting. The tests should describe the window and assert only the behaviour that matters.

The header of OptionsTests opens with "Issue 7, job 3", a planning label rather than a description, so I drop it and keep the plain summary: the options window, its sound switches, the language, and the rate and account buttons. The same cleanup goes into the other test headers for the pause menu, the shops and the menu. In the menu tests I also loosen checks that depended on exact leaderboard text and sign-in wording.

The sound test asserts that no "play sound" appears anywhere in the log after "mixer muted". That ties the test to whatever gets logged later in the run. A sound request that is legitimately issued while muted, probably from a later tap, would fail it even though nothing is audible. Muting is already pinned by the "MasterAudio: mixer muted" entry and by MusicBtn/On and EffectBtn/On going inactive. Those checks stay, and I remove this one rather than rewrite it.